The PDV data module cannot be created by name through the class factory the way the other Oracle modules can. When a row fails to save through its documents, cash counts (arqueos) or invoices-to-process adapters, nothing says which table or row failed. A failed save should raise a DALException naming the table and the row's key value, with the provider's error kept as the inner exception. Successful saves should be left alone.

The PDV component has three adapters: adpDocumentos, adpArqueos and adpFacturasAProcesar. The wiring in InitializeComponent probably refers to RowUpdated handlers and to PDV_Load and PDV_OnLoadQueries, which the class does not define yet. That is likely why PDV is missing from the factory and parameter-binding tests, though I still need to check the designer code to confirm. PDV has no named queries, so PDV_OnLoadQueries can stay empty, and PDV_Load does nothing. Each adapter handler passes its table name and key column to one shared static helper, VerificarFilaGuardada, so the three handlers don't repeat the same logic. The helper acts only when Status is UpdateStatus.ErrorsOccurred, and then throws with e.Errors as the inner exception. The provider's ORA error is kept intact instead of being flattened into text.

The tricky case is a deleted row. Reading its Current version throws, so for DataRowState.Deleted I read the key with DataRowVersion.Original. DALException currently has no constructor that takes an inner exception, so I need to add one. The example console tool should catch DALException, print its message and return 1. The test raises OnRowUpdated on each adapter through reflection. It should check three things. A clean update raises nothing. A failed update throws, and the message contains the table and "KEY = 31", with the same inner exception. A deleted row still reports its key.